Nothing checks the data backup and restore as a whole round trip. We need to know that when the backup span has passed, opening the main window writes one archive that holds every data file, with the TimeSchedule and Diary folders packed inside it. Restoring that archive from the Setup dialog must bring back the old content, remove files created after the backup, report success and refresh the schedule list even if the user then presses Cancel. Without this, a regression could lose user data without anyone noticing.

The test class already has helpers I can reuse. NewHome and StartProgram give me a fresh data folder, DataFile builds paths inside it, LoadMain opens dlgMain, and AnswerDialogs drives modal message boxes and returns the texts it saw. The alarm tests use these and dispose the dialog at the end. What the class lacks is an end-to-end test of backup and restore, and that is the feature where a silent failure costs the user their data.

To read the archive I want the same instance-style ZipFile the application probably uses: construct it on a path, call ExtractAll, then Close. The file currently imports System.IO.Compression, which has its own ZipFile type with a static API. If that import stays, the bare name ZipFile is likely ambiguous or resolves to the wrong class. I drop the import so the name refers to the library the app actually writes its archives with. Anything else in the file that relied on that namespace still needs a look.

For the setup, I write a Schedule.dat line for today, a TimeSchedule day file of 24 lines, and a Diary day file. Before the backup runs I record the names of every file directly under strPath and add TimeSchedule.dat and Diary.dat to that list. My understanding is that each folder is zipped into its own nested archive next to the flat files. To make the backup fire on load, I set Settings.Instance.BackupDate four days back, which is probably beyond the configured span. After LoadMain, the Backup folder should hold exactly one file, and BackupDate should now be within the last minute. I then extract the outer archive and compare the sorted name lists. For each nested folder archive I also extract it and check that it holds only the day file.

Next I damage the data. I blank the schedule, overwrite both day files, and add a 20000101 file that did not exist at backup time. That extra file is the important case: a correct restore replaces the folder rather than merging into it, so the file must disappear. I sleep one second before restoring. The test later expects two files in Backup, which suggests the restore makes a fresh backup first, and the names are probably timestamped to the second, so the pause keeps the two apart.

The restore path is modal from start to finish. tsbtnSetup opens dlgSetup with ShowDialog, so I start a WinForms Timer before clicking the button and do the work in its Tick handler. The handler finds the open dlgSetup and clicks btnRestore through AnswerDialogs, which answers OK to the confirmation. It fills the file dialog's editable ComboBox with the backup path and presses its AcceptButton. Finally it presses btnCancel, because Cancel is still supposed to reload the main window's data.

The assertions pin down the visible outcome. The last message is the exact restore success text. The TimeSchedule first line and the diary text are back. The 20000101 file is gone. Backup holds two files. dgvDateSchedule again has a row whose ScheduleColumn reads 会議, which shows the main grid reloaded after Cancel. At the end I dispose the dialog, as the other tests do.